The company repository's `Select` accepts an optional predicate but ignores it and always returns every company. Callers who pass a filter get unfiltered results. When a predicate is supplied, `Select` should return only the matching companies. With no predicate, it should still return all of them.

At present `Select(Func<LiteEmpresas, bool> predicate = null)` returns `RetrieveAllCompaniesFromDatabase()` directly, and `predicate` is never read. The signature promises filtering, so any caller passing a condition silently gets every company. That is probably why some lookups upstream look wrong. The data loading itself is fine; the missing piece is applying the filter.

The simplest fix that respects the existing contract is to keep loading all companies, then apply LINQ's `Where` with the predicate when one is given. That needs `System.Linq`. I'll materialize the filtered result with `ToList()` so callers don't re-run the delegate on each enumeration. A null predicate must keep meaning "no filter" and return the loaded collection as before, rather than throwing. Pushing the filter into the database query would be more efficient, but a `Func` can't be translated into a query, so in-memory filtering fits this signature. Tests should cover three cases: a null predicate returns everything, a selective predicate returns only the matching companies, and a predicate that matches nothing returns an empty sequence.